The MP bar script (ShowMP) and the matching HP bar script (showHP) are hard to read. They are full of redundant casts, such as casting literal 100 to float and casting GameObject.Find results to GameObject. They use throwaway temporaries like num, num2 and vector when setting the bar's localScale.x. They also branch on negated boolean flags instead of testing the condition directly. I want both scripts rewritten so they read as plain, idiomatic C#, with exactly the same in-game behaviour for the bar scaling and the btn_S toggle.

Right now ShowMP sets MaxMP through a needless (float) cast and wraps GameObject.Find("btn_S") in a cast to GameObject, which Find already returns. In Start and Update it copies scale_Num into a local, then chains assignments through num2 and vector before writing the Vector3 back. None of those temporaries is ever read again. Update also stores comparisons in flag and flag2 and branches on their negation. That makes the MP cap logic awkward to follow: "not (MP_Num < MaxMP)" really means MP is full.

The fix is purely mechanical. I take localScale, set x to scale_Num, and assign it back. That copy-modify-assign pattern has to stay, because transform.localScale returns a struct copy. I turn each negated flag into its direct comparison. "!(scale_Num >= 0)" becomes "scale_Num < 0", and "!(MP_Num < MaxMP)" becomes "MP_Num >= MaxMP", which keeps the boundary at exactly MaxMP inclusive. With floats, NaN is the only case where these forms differ. The `<` rewrite never fires on NaN, so the clamp to 0F no longer catches a NaN scale_Num. The `>=` rewrite is also false on NaN, so the full-bar branch, which ran on NaN before, is now skipped. I expect a NaN MP value to be unreachable in practice and accept those small differences. The showHP script has the same noise in its constructor, static constructor, Start and FixedUpdate. I clean it up the same way so the two bars stay consistent. Its cast on GetComponent stays, since GetComponent(Type) returns Component.

A test should confirm that with MP_Num at or above MaxMP, MP_Num is clamped to MaxMP and btn_S becomes active. It should also check that a negative scale_Num is clamped to zero, and that the bar's localScale.x equals MP_Num / MaxMP otherwise.